The precompiled view class for ~/Views/Administration/Import.cshtml does not carry the namespaces that _ViewImports.cshtml declares. Several of the #line blocks that map to that file (lines 3, 4, 6, 8, 10, 11, 13 and 18) are empty, so types from reports, user, infrastructure, configuration, authentication, exceptions, membership and business namespaces cannot be resolved, and bundling helpers are unavailable. The Import view should compile with the same namespace set as the imports file and match the other precompiled views being brought up to date.

Today the generated class in namespace ASP opens with a bare `using RequestorWebMVC;` and the common System.Web set. It then has a run of #line blocks pointing at _ViewImports.cshtml, but only a few of them contain a directive, such as RequestorWebMVC.Models at line 1. The rest are empty, so anything the view uses from RequestorWebMVC.Models.Reports, RequestorWebMVC.Models.User, RequestorWebMVC.Infrastructure, Requestor.Application.Core.Configuration, Requestor.Application.Security.Authentication, Requestor.Domain.Exceptions, Requestor.Domain.Model.Membership or Requestor.Application.Core.Business has nothing to bind to. System.Web.Optimization is missing as well, even though other generated views in this pass are gaining it for bundle rendering.

I will put each import back at its mapped #line so that compile errors still point at the right line of _ViewImports.cshtml. The namespaces that do not come from that file go alongside the System usings, and the Translation and Resources ones go after System.Linq, in the same way the sibling views group theirs. I could have kept the broad `using RequestorWebMVC;` and added a few more. However, the global_asax class in RequestorWebMVC is being trimmed and referenced unqualified elsewhere, and pulling the whole root namespace into ASP probably invites ambiguous names. So I am dropping it and adding the specific RequestorWebMVC.MappingProperties import instead. The risk is that the Import view body uses a type that sits directly in RequestorWebMVC without qualification. I still need to check that before relying on the removal.

The check that matters is that the project builds with the precompiled views enabled. Beyond that, the Import page should render without a missing-type error. Any type it uses from the membership, exceptions or translation namespaces should resolve, and compile diagnostics should still point to the correct _ViewImports.cshtml line numbers.